The median price source (source 4) gives wrong values. It should be the average of high and low, for example 10 for a high of 12 and a low of 8, but it currently averages the wrong two fields. Both the per-bar path and the single-row path need fixing. Separately, MaxInRange should not look past its end bound when the range is all zeros. An all-zero range should give 0.

In both places that pick a price for source 4, the code averages data[3] and data[4]. The typical-price case just below averages data[3], data[4] and data[2], and the nearby single-value case returns data[4]. So data[2] and data[3] are probably high and low, and data[4] is probably close. That means the median currently comes out as (low+close)/2. I am changing both spots to average data[2] and data[3], which matches the (12+8)/2 = 10 example in the comment. I am not touching any other source case. A test should feed a row with distinct high, low and close values and check that source 4 returns exactly (high+low)/2, in both the indexed path and the single-row path.

In MaxInRange, the loop that skips leading zeros is bounded only by mas.Length. When every value between beg and end is zero, it keeps reading past end, so a nonzero value outside the range can become the result. I am adding beg < end to the loop condition, so the skip stops at end and an all-zero range returns 0. I am also correcting the summary comment to say this. Tests should cover an all-zero range that is followed by a nonzero value, and a normal range where the first nonzero value falls inside it.